The add-in test classes for notes, management and the program's own jobs each carry their own copy of the same setup helpers: walking a form's controls, emptying the notes pane, starting a fresh workbook, reading a cell's comment or a note's database field, and making a temporary folder. The copies have already drifted. The program tests' fresh workbook leaves the pin as it was, and the temp folder prefixes differ. One shared set of helpers is wanted, so every test starts from the same state and future fixes to setup land in one place.

Today AddInNotesTests and AddInManageTests each define a private NewBook(bool pane) with the same body. It runs one "answer OK" per tab of the notes viewer's TabControl, calls NotesViewer.x.UnloadAllAndHide, runs "answer" and "new", turns the pin off if FixedButtonPressed, sets the pane toggle to the requested state and selects A1. Next to it each class has its own recursive All over Controls, and Comment, Db(int, DBColumn) and Extracted. AddInProgramTests has an Unload that does the emptying part and a parameterless NewBook that only forces the pane toggle off and never touches the pin. The notes tests make folders under a "g1-" prefix, and the manage tests build their temp paths under "g3-".

The drift is real: a program test that follows a test leaving the pin pressed would start with the pin on. Here the program's NewBook and the other two disagree. I'd rather have one definition of a clean starting state than three that almost agree.

The shared fixture, AddInHost, is already injected into every one of these classes as host. That makes it the natural home. Unload and NewBook become instance methods on it that call its own Run. Comment, Db, Extracted and Folder become static members. I bring those statics in with using static AddInHost, so call sites like new[] { "A1", "B1" }.Select(Comment), Folder() and Extracted(id) keep reading as they do now, while NewBook and Unload turn into host.NewBook and host.Unload. A base test class was the other obvious route. But the classes already take the host through their constructor, and the helpers need that host anyway. The control walk is not tied to the add-in fixture, and Templates.dialog uses it as well as the notes viewer, so I put it on Host as Host.All for any test to use. The small wrappers stay local, such as Attachments in the notes tests and Tabs in the program tests.

I split Unload out of NewBook because the program's fifteen-notes test ends by emptying the pane without opening a new book. NewBook then runs Unload, which ends with "answer", followed by "new". That is the same command order as the old run of "answer", "new". The program test's call becomes NewBook(false). It now also releases the pin, which is the point, and its pane toggle stays off as before. Db has to be internal, not public, because it takes DBColumn as a parameter, so it can be no more visible than that type. The folder prefix becomes a neutral "addin-", and the manage tests' Temp builds on Folder().

One edge case is the name Db in AddInProgramTests. That class keeps its own Db(int row, int column), which reads database sheet cells. Its own member should win over the statically imported one, and it never needs the DBColumn overload, so I leave it alone. I also need to drop any usings in the three classes that only the removed helpers needed. The new usings for Windows Forms, Excel interop and the Core and Components namespaces move into AddInHost instead.

No behaviour under test changes, so the existing tests are the check. The pane-following and pin tests, the attachment and link tests, copy, search and delete, and the fifteen-note limit should all pass as before, in any order. The program test is the one most worth watching, since it now starts with the pin forced off.